On the purchase-order transaction view, the voucher-type list has no quick way to tick or untick every entry, unlike the other filter lists, so users must click each type one at a time. The Export button also does nothing beyond checking that the grid has rows. Users want select-all and select-none for voucher types, and a working export that saves the grid to an Excel file.

The form already has bulk handlers for other checked lists. BranDefault_Click, for example, clears the selection on BranchList and then loops over its items. The voucher-type checked list, vochtypelist, has nothing like that. I'll wire the vochtypeAll and vochtypeNone buttons into the form and give them handlers in the same style: call ClearSelected, then walk every index from 0 to Items.Count - 1 and set the check state to Checked or Unchecked. Calling SetItemCheckState per item keeps the behaviour consistent with the existing handlers and fires ItemCheck for each item whose state changes, in case anything depends on that.

For export, the handler currently shows "No Data Exist to Export!" when DataGridView1 has no rows, and otherwise just ends without doing anything. After that guard I'll open a SaveFileDialog filtered to *.xls. Only when the user confirms, I'll write the output of ConvertToHtmlFile() to the chosen path. That is HTML in an .xls file, which Excel opens. If the user cancels, nothing is written. I still need to confirm that ConvertToHtmlFile exists in this class and builds its output from DataGridView1. A test should cover the empty-grid guard, the cancel path, and a saved file that contains the grid's data.